Printing failures are currently invisible. If the printer is unavailable or a page throws while it is being drawn, the error is swallowed, `Print()` returns normally, and our sample program reports "Printed 2 pages" anyway. `Print()` should tell the caller whether printing succeeded, so callers can report the failure and exit with an error code.

Separately, outlined rectangles, ellipses and filled rectangles/ellipses are only placed correctly when the first corner is the top-left. They should span the two given corners in whatever order they are passed.

At present `Print()` is `void` and wraps `m_PrDoc.Print()` in an empty catch. Failures are also caught deeper down. `PrintPage` puts its whole body, including the page unit setup, the Mono point/scale branch and `Page.Draw()`, inside its own empty try/catch. The page's `Draw()` swallows exceptions from the frame and content objects as well. So an exception raised while rendering never reaches `PrintDocument.Print`, and even a failure raised there stops at the empty catch in `Print()`. The caller cannot tell good output from nothing.

I'll make `Print()` return a bool. The catch returns false. Otherwise it returns whether `m_PrDoc` exists, because with no document nothing was printed and that is not a success.

For failures to reach that catch, the inner layers must stop swallowing. I'll strip the try/catch from `PrintPage` and leave its logic untouched:
- millimetre page unit
- Mono's point unit plus the 72/25.4 scale, reapplied on each page
- `CPrintPage.Graph` assignment
- bounds check on `m_nPrintPageIndex`
- `HasMorePages` computation

I'll do the same in the page's `Draw()`. An exception from a failing printer or page then passes out of `PrintDocument.Print` into `Print()`. I'll note that in a comment.

I considered an error event or a "last error" property. A return value is simpler and is the first thing a caller sees. The individual element `Draw` methods still have their own catch blocks, so how failures inside a single element should surface still needs a look.

The shape bug comes from passing `m_fPosX1`/`m_fPosY1` as the origin while taking width and height as absolute differences. When X2 < X1, the shape is drawn to the right of X1 instead of between the two points. I could require callers to pass ordered corners, or normalise the corners when the parameter is built. Fixing it where it is drawn is more local and covers every construction path. The origin becomes `Math.Min` of each coordinate pair, and the sizes stay as absolute differences.

That applies to `DrawRectangle`, `DrawEllipse` and `FillRectangle` here, and to `FillEllipse` in the other element file. The comments currently say "first corner must be top-left" and need rewriting to match. Equal coordinates still give a zero width or height, the same as before.

Other things move along with this:
- The sample program should check the return value, print a failure message to stderr and return 1.
- While I'm in the logo code, the two `Graphics.FromImage(Logo)` calls leak their `Graphics`. I'll use a single `Graphics` in a `using` block.
- The image parameter copies the bitmap, so `Logo` can be disposed once the element is added. The comment should say that.

Tests should pin down the following:
- `Print()` returns true on a normal run and false when printing throws.
- An exception from a page's content makes `Print()` return false rather than being hidden.
- A rectangle, ellipse, filled rectangle or filled ellipse given corners in any of the four orderings covers the same bounds as with top-left-first ordering.
- The sample exits non-zero and writes its message on failure.